GetRemoteFile only hands out files from the remote process's working folder. The client's resource reader, however, lists the *.resx files in the Resources folder of the web server extensions location and then asks for them by full or Resources-relative path. Those requests are refused as outside the working folder, or point at files that are not there, so the client cannot fetch the resources it needs. GetRemoteFile should serve files from that Resources folder, accepting both path forms. It should keep refusing anything that resolves outside that folder, and its documentation should say so.

Right now GetRemoteFile passes the caller's name through GetPathInWorkingFolder. That helper takes Environment.CurrentDirectory as the base and makes sure it ends in a separator. It combines the base with the caller's path, normalises the result with Path.GetFullPath, and throws UnauthorizedAccessException unless the result starts with the base, ignoring case. The containment logic works; the base is wrong. The reader builds its list from the Resources folder under GetWebServerExtensionLocation(), so the names it sends back are relative to that folder or absolute paths inside it, and neither resolves under the working directory.

I'll keep the helper and its checks and change only the base, to Path.GetFullPath of Path.Combine(GetWebServerExtensionLocation(), "Resources"). I'll rename the helper to GetPathInResourcesFolder and update the exception text and the doc comments. GetWebServerExtensionLocation is called without an instance in the sibling handlers, so it is probably an instance member, which means the helper can no longer be static. Absolute paths now work as intended: Path.Combine lets an absolute argument replace the base, and the prefix test then accepts one inside Resources and rejects one elsewhere. The trailing-separator step still matters, because otherwise a sibling such as "Resources2" would pass the prefix test. The exception is thrown inside the existing try, so it goes to the same catch block as any other failure.

The other SharePoint handler variants currently pass remoteFileName straight to CompressorHelper.CompressFile. They need the same Resources-folder resolution and check, written inline, so that every variant behaves the same way. Tests should cover six cases. A bare file name and a full path inside Resources should both return content. "..\x" and an absolute path outside Resources should both be refused. A path into a sibling folder whose name starts with "Resources" should be refused. A path that differs from the real one only in letter case should still be accepted.